The generated proxy classes still declare property return types with the old CacheReturnType enumeration, in forms such as CacheIntRTN, CacheStringRTN and CacheDecimalRTN. The other generated proxies in the project are moving to the client type identifiers that the current InterSystems client library expects. This class should follow them so the proxies stay consistent and keep building and running against that library. Each accessor must go on returning the same values as before: integer, string and decimal properties, with null handling unchanged. No change in behaviour should be visible to callers.

Each property getter in this class takes a CacheMethodSignature from the connection and calls SetReturnType with a CacheReturnType member. It then calls GetPropertyS with the server property name and casts _sig.ReturnValue to a matching wrapper: CacheIntReturnValue for EkAnzahlGebinde, CacheStringReturnValue for EkBemerkung and the EkBildName properties, and CacheDecimalReturnValue for EkMenge. The comments already say that the declared return type fixes which cast succeeds, and that a mismatch throws InvalidCastException. That is the constraint I have to keep.

The motivation is consistency with the client library. The related proxies (Charge, the DBDebiKredi classes, VelleLor) are switching from CacheReturnType, in its various spellings, to ClientTypeId members such as tInt, tString, tDecimal, tBool and tStatus. Array returns use ClientObjTypeId.tArrayOfDT. This file uses yet another naming style (the ...RTN suffixes), so it probably needs the same treatment to match the shared convention. I map one to one: CacheIntRTN becomes tInt, CacheStringRTN becomes tString, and CacheDecimalRTN becomes tDecimal. I leave the casts, the property name strings and the try/finally structure alone, because the wrapper classes stay the same across the sibling files.

I don't add a helper or wrapper that hides SetReturnType. The generated files all follow the same inline pattern, and keeping that pattern makes the switch a mechanical replacement that is easy to review. The thing to watch is any property in the unviewed parts of this class that uses another type (bool, date, status, object or arrays). Each of those needs its matching identifier, for example tBool, tStatus, or tArrayOfDT paired with an element type. Setters and method calls that declare return types probably need the same look. Nothing else in the accessors should change.

A test should read each changed property from a live connection and check that no InvalidCastException appears. It should also check that the values match what the server stores: null versus a value for EkAnzahlGebinde and EkMenge, exact decimal precision for EkMenge, and null and empty strings passed through unchanged for the string properties.